The binding exposes `OnValidationSuccessful` with a dictionary of string to `ViewObject`, but each payment view uses its own namespace-local `ViewObject` type. In this file that type is `Com.Brilebex.Raveandroid.Rwfmobilemoney.ViewObject`. Other views use Card, Sabankaccount, Ugmobilemoney and a Ghmobilemoney data-provider variant. So a consumer cannot write one handler or pass one map across the different payment fragments and null views. The Rwf mobile money null view should take and pass dictionaries keyed by string with the single shared `Com.Brilebex.Raveandroid.ViewObject` values, the same as the other payment methods.

Right now `NullRwfMobileMoneyView` marshals the Java `HashMap` two ways. The callback handler wraps the incoming handle with `JavaDictionary<string, Rwfmobilemoney.ViewObject>.FromJniHandle` under `DoNotTransfer`. The virtual `OnValidationSuccessful` turns the managed dictionary into a local reference with `ToLocalJniHandle`, which it deletes afterwards. Both use the per-package `ViewObject`. The sibling bindings for Card, Sabankaccount, Ghmobilemoney and Ugmobilemoney are moving to `Com.Brilebex.Raveandroid.ViewObject`. If Rwf stays on its local type, its dictionary type no longer matches theirs. Shared consumer code then has to convert between several types that mean the same thing.

The fix is to point all three places at the shared type: the handler's local variable, the public method's parameter type, and the `ToLocalJniHandle` call. The JNI descriptor `(Ljava/util/HashMap;)V` and the `Register` attribute stay as they are, because erasure means the Java side is only a `HashMap`. The marshalling is unchanged apart from the value type that `JavaDictionary` casts to. I keep the existing non-nullable parameter and the `dataHashMap!` forgiveness rather than making it nullable like Card. Changing nullability here is a separate question.

This changes the public signature, so any subclass that overrides `OnValidationSuccessful` with the old `Rwfmobilemoney.ViewObject` type stops compiling. That needs a look across the project. I also still need to check whether `Rwfmobilemoney.ViewObject` is now unused and whether metadata should map the Java type to the shared one. One edge case: a value in the Java map that is not convertible to the shared `ViewObject` will fail when read. A test should override the method, raise the callback from Java with a populated `HashMap`, and confirm the values arrive as `Com.Brilebex.Raveandroid.ViewObject`. It should also confirm that calling the method from managed code round-trips a dictionary.